The Goods Received Note report builder, like the other purchase document reports, calls the shared tax helpers by the bare name `CommonFunction`. With the Purchase namespaces being reorganised, that name no longer reliably means the common tax helper. These reports need to keep building and producing the same tax descriptions and tax summaries.

Today the report data code calls `CommonFunction.AddTaxDescription` with Master, Detail and PackageDetail, and later `CommonFunction.CalculateTaxSummary` once the detail and sub-detail relations are in place. Both calls use the unqualified name, so which class they reach depends on the enclosing namespaces and using directives. C# searches enclosing namespaces such as `CYDETOR.TelroNex.Invoicing.Purchase` before imported ones. Types are being moved into that shared Purchase namespace; `CalculateAging`, for example, moves there out of the PurchaseInvoice namespace. Any `CommonFunction` that ends up there would shadow or clash with the common one, probably causing a build error or silently calling the wrong method.

I'll fully qualify both calls as `CYDETOR.TelroNex.Common.CommonFunction`. That is explicit and keeps the fix local. A using alias or a rename would also work but would touch more code. The arguments stay as they are. The same edit is needed in PurchaseReturn, RequestQuotation, CancelPO, CashPurchase, PurchaseOrder and GoodsReturn, and other files probably still need a check. A test should confirm that the solution builds and that the report dataset still gets its tax description columns and a TaxSummary table.